The config loaders in ConfigObject are hard to read because their locals have cryptic or misleading names. In the detail-config loader, the resource file name sits in a variable called `name`. In the tile-layer loader, the per-elevation list is called `dictTiles` even though it is a list, and the parsed tile values are called `stat`, `ad` and `cs`. Anyone debugging a bad config has to work out what each one means. I want these locals named for what they hold, so the parsing reads plainly. Behaviour must not change: the same files load, the same keys are parsed, and the same exceptions are thrown.

LoadDetailConfig picks a resource name. It starts with "detail_tile-config" and switches to "detail_tile-config_" plus the map id when GUIManager's mapId is above 1. It then loads that TextAsset and deserializes it. The variable holding the name is called `name`, which says nothing about it being a resource file name. The tile-layer loop has weaker names still. `dictTiles` is a List<ObjectTileConfig>, not a dictionary. `stat` is the Tile.TileType parsed from the layer key. `ad` and `cs` are the byte values read from "amountOfDestruction" and "chanceShow". Those key strings are already the clearest labels in the code, so I take the locals' names from them: `amountOfDestruction` and `chanceShow`. `stat` becomes `tileType`, `dictTiles` becomes `layerTiles`, and `name` becomes `fileName`.

I am keeping this a pure rename inside the two methods. The code has obvious rough edges I am leaving alone on purpose. The repeated `layer[tile.Key] as Dictionary<string, object>` lookup could use `tile.Value`. Nothing is caught when the asset or a key is missing. A second call would hit duplicate keys in `_listTilesConfig.Add`. Each of those changes behaviour or structure and deserves its own review, so mixing them into a naming change would blur what changed. The existing comments about thrown exceptions and elevation keys starting at 1 stay accurate, because control flow does not move.

All the renamed identifiers are method locals, so nothing outside these methods references them. The ObjectTileConfig constructor still receives the same three arguments in the same order. The field names `_listDetailOnTilesConfig` and `_listTilesConfig` are untouched. A test should confirm the result is unchanged. It should load a known tile config and check that `_listTilesConfig` has keys from 1 upward in file order, with each entry's tile type, amount of destruction and chance show matching the JSON. It should also check that mapId 2 selects "detail_tile-config_2" while mapId 0 and 1 use the default file.